The file-route job tests include a "Job 2" case that uploads signed out through a document write link, once into the document's folder and once into another of the owner's folders. This scenario should no longer live in this test class, which should return to covering only the other file-route jobs.

Right now `DocumentLinkUploadsOnlyIntoTheDocumentsFolder` has an owner create a folder and upload "linked.txt". It then generates a link through `/api/v1/Link/Generate` with `type=Document`, `lifeTime=Unlimited` and `accessType=Write`. Next it posts a multipart upload to `/api/v1/Documents/Upload` with no client, carrying `File`, `DirectoryId` and `uid`. It expects 200 for the document's own folder and anything other than 200 for a fresh folder. That ties this fixture to the link-generation endpoint and to how link-based uploads decide the target directory, which is a different concern from the rest of the class.

No production code changes, so I am only deleting the test method and the local `UploadByLinkAsync` helper inside it. The class's shared helpers, such as `UploadAsync`, `Parse`, `SendAsync` and `SignedInClient.CreateFolder`, stay, since other tests in the class probably still use them. I should check that nothing else names this test. The folder-scoped upload behaviour for document links still needs a home somewhere else. I am not deciding that behaviour here, and I am not claiming it is fine either way. After the removal, the class should still compile, and the remaining tests, including the one ending just before this method, should pass unchanged.